Expansion modules of type "00B", "00C" and "00V" show the wrong group label in the device list. They are in the internal group "espansione", but their displayed group is the string with id 121, which is the label used for "domotico" devices. The other expansion types, "000" and "00G", already show string 114. So the same kind of device appears under two names, and expansions look like home-automation devices. All expansion types should show the same expansion label, and this should hold in both the Centrale5 and Centrale6 device lookups.

The device lookup switches on a type code. For each code it sets an internal key, GruppoDispositivoRet, and a display string, GruppoDispositivoShowRet, taken from table 30204 through StringheFunct.CercaStringa. For "00B", "00C" and "00V" the key is "espansione" but the label id is 121, which "00A" uses for "domotico". Going by the existing comments, "000" and "00G" pair "espansione" with 114, and 121 is also used by "R10"/"16". The comments above "00A" and "00B" treat this as intended: they say labels cannot map back to keys one-to-one and tell callers to compare on the key. That is a workaround for a copy-paste error, not a real design.

The fix is to change the label id for these three cases from 121 to 114, so every "espansione" entry shows the same label. I could instead leave the labels alone and keep relying on key comparison, as the comment suggests. But the user still sees expansions grouped as domotic devices, and any grouping or filtering by displayed text splits them. Making key and label agree again is the simpler invariant. The comments must change too. The one above "00A" should say 121 is shared only by "domotico" and "R10"/"16". The one above "00B" should say it pairs with 114, like "000" and "00G", and drop the claim that labels can't be mapped back to keys.

Nothing else in these cases should change. Image, image index, type name and the "--" hardware string stay as they are. The Centrale6 lookup has the same three entries with 121 and needs the same change. There it calls CercaStringa without the trailing true argument, and that stays as is. I should also search the project for code that relied on 121 being an expansion label, such as a filter comparing the shown string against string 121. It probably compares on the key, as the old comment advised, but I need to check. If the string tables have 114 translated differently in some language, that is a translation issue and not part of this fix.

A test should loop over every type code in both lookups and check that all entries with the key "espansione" return the same GruppoDispositivoShowRet, and that it equals string 114. It should also check that "00A" still returns string 121 for "domotico". A broader check is that each internal key maps to exactly one display label. That would catch this kind of drift in either class the next time a case is copied.